On a portrait 1080×1920 screen, the loading-scene background and the hunt-scene rear camera preview are sized wrongly. A wide background is fitted to its width, so the view reaches past the top and bottom of the image and the edges show. The camera quad is as wide as the full vertical view. Both should match the visible screen: the background should fill it with no edges in either orientation.

BGFitter compares the image aspect with the camera aspect, and the branches are the wrong way round. For an image wider than the screen it sets orthographicSize to width / 2. On a portrait screen that makes the view taller than the image, so the edges show. For a taller image it uses height / (2 · camAspect), which makes the view wider than the image. Covering the screen needs the opposite: a wider image should fit its height (h / 2) and a taller one its width (w / (2 · camAspect)). I swap what each branch does and keep the comparison. Equal aspects fall into the else branch, which gives the same size either way. The comment explaining the choice also has to be corrected.

The hunt quad has the same kind of mistake. The logged "50 60 57.735027" is probably distance, field of view and the resulting view height. The quad takes that height as its width, but in portrait the visible width is that value times 1080/1920. The quad's height should keep the 720/1280 webcam ratio. The tests should check the new quad scale and log value. In the loading scene, orthographicSize should be 4.5, which I expect comes from a 16×9 background. A second run with a 4×16 background should take the width branch and give 4 / (2 · 1080/1920).